When a document is parsed through the .NET XmlReader-based pull provider, any unparsed entities declared in its DOCTYPE are lost, because the document type declaration is skipped without producing anything. As a result, attributes of type xs:ENTITY cannot be validated against declared entities, and unparsed-entity functions return nothing for such documents. The provider should collect every entity that has a notation, whether it is declared in the internal subset or in an external DTD, with its system ID resolved against the document's base URI and its public ID kept. It should make that list available to callers.

Today the pull loop in DotNetPullProvider handles elements, text, comments and processing instructions. Everything else goes to the default branch, whose comment says the XML declaration, the document type declaration and entity boundaries give no event. XmlNodeType.DocumentType therefore just continues and its contents are dropped. XmlReader has no direct way to list the entities a DOCTYPE declares, so nothing is ever recorded. Downstream, validation of an xs:ENTITY attribute (such as e='pic' with an NDATA entity) has no entity list to check against.

I plan to handle DocumentType as its own case. At that point the reader exposes the name, the PUBLIC and SYSTEM attributes, and the internal subset as Value. I can give these to XmlDocument.CreateDocumentType on a document that has an XmlUrlResolver, and it builds an Entities map that also takes in the external subset. I keep only entities whose NotationName is non-null, since those are the unparsed ones. The DTD system ID and each entity's SystemId are relative to the document, so I resolve both against reader.BaseURI, falling back to the provider's own baseURI field when the reader's is empty. If neither base is known, I leave the IDs as they are. Writing my own internal-subset parser is the alternative, but it would miss external DTDs and duplicate work the framework already does. The list is a readonly field exposed through getUnparsedEntities(). After this the provider still emits no event for the DOCTYPE.

The caller that builds documents from this provider probably has to call getUnparsedEntities() and register the entities on the tree. That code needs a look. A test should declare a notation and an NDATA entity in an internal subset and validate an ENTITY-typed attribute that names it against a schema. It should also check that a document with no such entity, or with a DTD that lacks one, is still handled correctly.